The incident-declaration schema classes still import and name the LINQ-to-XSD runtime under the `Alririo.Xml.Schema.Linq` namespace. The newly generated V1 types use the plain `Xml.Schema.Linq` namespace. As a result, the old hand-maintained wrappers and the new types do not agree on which `SchemaOrigin`, `ContentModelEntity` and related runtime types they mean. Both should build against the same runtime so `IXMetaData` implementations line up.

These wrapper classes in `Brivalor.Xsd.IncidentDeclaration` have a `using Alririo.Xml.Schema.Linq;` directive. They also spell out that namespace in their explicit `IXMetaData` implementations: `TypeOrigin` returns `Alririo.Xml.Schema.Linq.SchemaOrigin` and `GetContentModel()` returns `Alririo.Xml.Schema.Linq.ContentModelEntity`. This happens on the outer class and again on the nested class that forwards to `this.letter`. The new V1 types (`IncidentAccidentRegistrationType`, `RelapseAccidentRegistrationType`) already import `Xml.Schema.Linq`. So I am moving these files onto that namespace too. Otherwise the interface members would resolve against a different runtime.

I can't simply write `Xml.Schema.Linq.SchemaOrigin` in the signatures. These files sit inside `Brivalor.Xsd.IncidentDeclaration`, and a qualified name starting with `Xml` would be looked up in the enclosing namespaces before the root one, because importing `Alririo.Xml` brings in its types but not nested namespaces. Qualifying with `global::Xml.Schema.Linq` removes that ambiguity. The using directive at the top is fine as it is, because using directives resolve from the global root. The bodies still just cast `strategy` or `letter` to `IXMetaData`, so behaviour doesn't change. The sibling wrapper file gets the identical edit. Other files that still reference the `Alririo` form probably need the same treatment, and I'll grep for them. The main check is that the project compiles. A small test could cast an element to each wrapper and assert that `TypeOrigin` and `GetContentModel()` come back from the forwarded object without errors.